In the guild storage log window (RegistroArmazemGuildaWindow), the colour for an entry where someone put items in is an empty hex string passed to `EstiloV3.C`. Withdrawals already show in red. Deposits should show in a clear green so the two kinds of entry can be told apart at a glance.

Each log row holds an icon and a label built with `MakeLabel`. The colour depends on `en.Colocou`. Withdrawals use `EstiloV3.C("b5452f")`, a reddish tone. Deposits use `EstiloV3.C("")`. An empty hex gives no real colour. Depending on how `C` parses input, it probably returns a default or black, so deposit lines fail the intent of the colour coding. The same empty-string call turns up in several other windows (rates, enchant, stylist, inventory, album toast), so this is a wider gap in the palette, not one typo.

The fix is to give the deposit branch a concrete green, "3bb46a". That keeps the ternary and the existing red untouched. I could add a named colour on `EstiloV3`, but the file already passes raw hex for the red, so a literal matches local style. No other logic in the row changes. The label is still 12pt, not bold, expand-fill, and clips text. A check should make sure no `EstiloV3.C("")` calls remain and that deposit rows render green and withdrawal rows red.